The channel pay classes, YueYouChannelPay among them, still call StringHelper, CommonUI, Text and Role by their bare names. Elsewhere the project now reaches these helpers through the API entry point. Every channel pay class should use that same route. That covers the error text shown when no order ID comes back, the price and localized name read from the payment config, and the role's initialised flag, server ID and account UID passed to the channel SDK. Pay behaviour and the arguments sent to the SDK must not change. This matters so the pay code builds and behaves the same as the rest of the project.

In YueYouChannelPay, when an empty orderId comes back, the code builds an "ErrorCode" key with StringHelper.StringBuilder and shows it through CommonUI.ShowSystemText and Text.GetSysString. The channel payment callback first checks Role.Inited. If the role is initialised and the payment config is found, it reads ProductID, parses MoneyCost with StringHelper.FloatParse (falling back to 0f) and localizes the name with StringHelper.ResolveMoreLanguage. It also builds an extInfo JSON with server_id from Role.ServerID, then calls Helper.Sdk.Pay.ChannelDoPay with Role.AccountUID. Every one of those helper and role references is unqualified.

The need is consistency. These helpers are meant to be reached through API, and the warning string in the else branch already says "API.Role.Inited" while logging the bare Role.Inited. I will qualify each reference as API.StringHelper, API.CommonUI, API.Text and API.Role. I will leave LogHelper, Language.LanguageVersion, Config.payCallBackURL, GameNetData, Helper.Sdk and JsonMapper alone, because the sibling pay classes also keep those unqualified. I won't introduce a local alias or a using directive. Spelling out API at each call matches how XiaoQi, UC and Shark are being handled. It also keeps each call visibly tied to the entry point, with no chance of resolving to a different type with the same short name.

The edge cases stay the same as they are. An empty orderId still shows the error text and does no more. A role that isn't initialised still only logs a warning. A missing config still falls into the else branch. FloatParse still falls back to 0f on bad input. The extInfo dictionary still holds just server_id, stringified from the role's server ID. The argument order to ChannelDoPay does not move: channel order ID and sign stay in their slots, extInfo is second to last, and OnPayHandler is last.

The other channel pay classes need the same treatment: XiaoQi, UC, Shark and probably others beyond these. I still need to search the project for remaining bare Role, StringHelper, CommonUI or Text uses in pay code. I also need to confirm that API exposes each of these members with the same signatures. A test should check that, for a known config and initialised role, ChannelDoPay receives the same product ID, cost, localized name, account UID and extInfo JSON as before. It should also check that an empty orderId still shows the ErrorCode text.